The game tests have two gaps. Nothing checks that the home menu's looping music (sound 6) comes back after a level is won and the player leaves through the home button. The bubble test also assumes a "bubble" object is already in the scene before the ball hits it. The tests should cover the return-home music and set up their own bubble.

The music test currently checks "sound 6 played looping" only on the pause route, clicking Pause and then Pause_HomeBtn. The route where a level is finished is never checked. That route is clicking level2, hitting ball(Clone) against goal(Clone), and clicking HomeBtn. A regression there, with the menu left silent after a win, would go unnoticed. I'm adding a second assertion that runs that sequence and waits 0.1, matching the existing pause-path line. This pins down the same looping-sound message on both exits.

In the bubble test, "hit ball(Clone) bubble" depends on a bubble already being in the scene, which is probably fragile. I'll instantiate one from Obj("bubble") at (3, -3, 0) with no rotation, then wait 0.02 so it is set up before the hit. The later checks stay unchanged: moving the bubble to 2,2 carries the ball there, and hitting Ding_Collider puts the ball back at start.